The road-splitting code that looks for crossings between road segments uses local names that hide what they hold. The half-length of the current road is called `minmax` and the candidate road's half-length is called `candidateMinmax`. Anyone reading the bounding-sphere check has to work out for themselves that these are half-lengths. Other parts of the codebase have the same problem with names like `tf0`, `treeData1`, `analog` and `value`. I want these variables renamed so the proximity test reads correctly at a glance. Behaviour must stay exactly the same.

For each connexion road, the loop takes its two RoadNodes and computes the midpoint of their `_localPosition`s. It stores half the distance between them in `minmax`. Then, for each candidate splitting road that shares no node with it, it computes the candidate's midpoint and half-length (`candidateMinmax`). It calls `MathUtilities.ClosestPointsOnTwoLines` only when the distance between the two midpoints is at most the sum of the two half-lengths. The comment already describes this test in terms of half-lengths, but `minmax` suggests some min/max bound. That mismatch is what makes the code hard to follow, and nothing is wrong with the logic itself.

I'll rename them to `currentRoadHalfLength` and `candidateHalfLength`, which pair with `currentRoadMiddle` and `candidateMiddle`. I'm not extracting a helper for the midpoint and half-length pair, even though the code computes it twice. That would touch more than naming, and the goal is to keep this a rename with no behaviour change. The `<=` comparison, the ReferenceEquals guards and the order of operations all stay exactly as they are. Both variables are locals inside the loop, so I'll still check that neither name is read anywhere later in the method. The new names also must not clash with existing locals in that scope.

The same kind of cleanup goes into the other files. In the woodcutter code, `tf0` becomes `nearbyTreePosition` and `treeData1` becomes `spotTreeData`. In the tree placement code, `analog` becomes `pointFromPlanetCentre`. In the camera state, `value` becomes `centerOffset`. None of these should change results. A test would be useful here: feed a fixed set of roads into the splitting routine and check that the resulting nodes and connexions are the same as before the rename. It should include a pair whose midpoint distance equals the half-length sum exactly, to pin down the boundary.